On touch devices, taps on the horse's in-level GUI buttons land in the wrong place vertically. A tap near the bottom registers near the top, and the reverse. Mouse clicks already work. Taps should hit the button under the finger, the same way clicks do.

Position3 is the point that gets tested against the GUI rectangles, and those rectangles use GUI space, where y runs downward. For the mouse, the code converts Input.mousePosition into that space with Screen.height minus y. The two touch branches are different. They fire on TouchPhase.Began, and on TouchPhase.Ended once inputTimer is at or below zero. Both copy the touch position straight across, so y is still measured from the bottom of the screen. The comment above even says the touch values are left unflipped. The result is that any tap away from the vertical centre misses its button or hits a different one.

The fix is to flip y in both touch branches exactly the way the mouse branch does, and to update the comment to match. The selecting flag and the 0.5f debounce stay as they are. A test should tap the centre of a known button, given in GUI space and then converted to screen coordinates, and check that it triggers the same action as a mouse click there.